The document-type enum `TipologiaDocumento` now uses clearer, consistent member names. The old names are gone, so code that still uses them no longer compiles. Update this validation so it keeps flagging a transformation whose origin or destination document is not chosen. Its behaviour must stay the same.

Right now this validation checks `TipoDocumentoOrigine` and `TipoDocumentoDestinazione` against `TipologiaDocumento.NoDocumento`. When either one still holds that value, it adds an error `MessageItem`, either "Impostare il documento di origine" or the matching destination message. The enum members are being renamed across the project, for example `Intervento`/`RapportiInterventi` become `RapportoIntervento` and `OrdineFornitore` becomes `OrdineAFornitore`. The "not chosen" value is now `TipologiaDocumento.Nessuno`, which matches what `TipoProvenienza` uses. Both comparisons have to point at the new name. I am keeping this to a plain rename and not changing how the check works, such as testing for default(int), because the intent is that the sentinel means the same thing as before.

One edge case matters: the stored integer for `Nessuno` probably equals the old `NoDocumento` value. If it does not, persisted rows would no longer match, so that needs a check in the enum definition. The comment above the check still says NoDocumento and should be updated. A test should confirm that an entity with either side left at `Nessuno` yields exactly the corresponding error, tied to its property name.